The value wrapper classes carry names that don't match what they hold. The "byte" class stores a double, the byte holder is a numbered "2" variant, a "bool" class stores a char, an "Int64" class stores a uint, and the "decimal" class wraps a ValueType. The conversion switches, such as UInt64Value.CopyFrom, look wrong even where they may work. Each class name should match its stored type and kind, with no behaviour change.

In UInt64Value.CopyFrom, each VariantKind case casts the source to a wrapper and reads its Value(). The cast types look wrong. The Double case casts to ByteValue, Byte to ByteValue2, UInt32 to Int64Value, Char to BoolValue, ValueType to DecimalValue and Decimal to DecimalValue2. Each wrapper probably reports the kind of the type it actually holds, so these casts likely succeed at runtime. Still, nobody can review the switch without opening every class. ByteValue2.CopyFrom has the same pattern.

I'll rename instead of adding comments or aliases, because only real names fix every call site. ByteValue becomes DoubleValue and ByteValue2 becomes ByteValue. BoolValue becomes CharValue and Int64Value becomes UInt32Value. The ValueType wrapper becomes ValueTypeValue, leaving DecimalValue to hold a decimal and report VariantKind.Decimal. The conversion semantics must not move. The Convert branches still throw on out-of-range values, and the casts still wrap unchecked. References elsewhere in the project still need a sweep. The tests should keep pinning that a double of 1000.0 copies into UInt64Value, that Raw(300) on a byte gives 44, and that copying a double of 300.0 into a byte throws OverflowException.